In the chat message display of the Messaging script, the local variable names are unclear. `ms` holds the sender-name label, and `rtranlegg` and `rtll` are the RectTransforms that get shifted when a message is right-aligned. Readers can't tell which element each one refers to. These variables should be renamed to say what they are, with the chat's behaviour and layout left exactly as they are now.

When a message is built, the method splits the string on '&' and instantiates the prefab under the chat. It then takes the TextMeshProUGUI on child index 2 and sets its text to s[1] with "NAME=" stripped. That object is the name label, so I'll rename `ms` to `nome`. The body text lives in `tmp`, which is the first TextMeshProUGUI found in children.

When i == 1, the method right-aligns the name, whitens the image, sets the body to MidlineRight, and shifts three things. The body's rect and the image's rect each move by 100 on x, and the name's rect moves by 276. `rtranlegg` becomes `rtTesto` and `rtll` becomes `rtNome`. `rt` on the image and `tmp` are readable enough, so I'll leave them. The same kind of cleanup is being applied in the other scripts, so the naming should stay consistent and Italian.

This is a pure rename. The risk is missing a reference, and the compiler will catch that, because the old identifiers are locals. The check afterwards is visual: sending a message from each side should give the same alignment, colour and offsets as before.